In the MFP configuration screens, importing and exporting devices does nothing: the import/export model cannot be set up for the DSS the utility is connected to, and its commands have nothing behind them. Admins should be able to export the devices bound to a DSS to a CSV file, one device per line with network ID and name. They should also be able to import such a file so that the DSS adds every listed device. While an import runs, a please-wait window should show progress. Afterwards, a summary should list each device the DSS refused and why. Today, moving device lists between DSS installations means re-adding every device by hand.

The model has its fields, events and command members, but its constructor region is empty. Nothing ties it to a DSS or to the list of bound devices, and the import and export commands do no work. The main window's model, ServiceMfpConfigurationDataModel, is getting a constructor that takes the DSS network ID and builds its template and import/export models. So this model needs a constructor that takes that ServiceMfpConfigurationDataModel. From it I take the bound devices for export and DssNetworkId for mNetworkId.

Export is simple and quick, so it can run on the caller's thread. The command clears mCsvFile and raises OpenSaveFileDialog. I expect the view's handler to set the path, though I still need to check that it does. Only if a path comes back do I write one line per BoundDevice: NetworkID, a comma, then DeviceName. Names that contain commas will make extra columns. Import reads only the first column, so a round trip still works.

Import calls the DSS once per line, and each call may wait on the network, so it must not block the UI. A BackgroundWorker fits the events the model already raises. ProgressChanged forwards to UpdatePleaseWaitWindow. On completion it raises ClosePleaseWaitWindow, then ImportDevicesComplete, then OpenImportSummaryWindow. The command opens the file dialog the same way export does. It starts the worker only when a path is set and the worker is not busy, so a second click cannot start a second run.

For each line I split on commas, trim the first field and skip the line if that field is empty. I build a GetDeviceAsyncRequest with AddDeviceRequest set and call GetDeviceAsync through WebServiceHelper.Invoke, using the client from CachedChannelFactoriesHelper. I could stop at the first failure, but that would leave a half-imported list and no clear record of what happened. So each call gets its own try. A DeviceHasDuplicateIdFault becomes DuplicateDeviceID. A CommunicationException or TimeoutException becomes UnableToCommunicate. Each failure is traced as a warning and added to mDeviceImportResults for the summary. A success goes into mAddedDevices. Both lists are cleared at the start of each run so an earlier run's results do not show up again. mAddedDevices is cleared but not created here. I need to check that it is created where it is declared, or the first import fails. Progress is (i + 1) * 100 / lines.Length. Blank lines count toward the total but skip the progress report, so a blank last line leaves the bar short of 100.

The new code needs the Web.Services namespace for the client and fault types. The General data-model and UI usings are no longer needed here, so I can drop them and tidy the order. The other models are being rewritten in the same way. They qualify the base class as Framework.DataModel, which is probably needed because the bare name now clashes with the namespace. The view also needs handlers for the dialog and please-wait events, and those still need a look.

Tests should cover these cases. Export writes exactly "id,name" per bound device. Import skips blank lines and trims IDs. A duplicate-ID fault gives a DuplicateDeviceID result with the fault message. Communication and timeout errors give UnableToCommunicate. Successful IDs end up only in the added list. The last progress report is 100. A second import starts with empty result lists. The command does nothing when the dialog returns no file.